Several local variables across the client scripts have names that don't say what they hold. Examples are a bonus-description builder called `tempString` and a character ID called `isAI`. Rename them to say what they contain so the code is easier to read and maintain, with no change in behaviour.

In `ListItemHero`, the hero description is built in a local called `tempString`. Each entry in `heroModel.bonusList` becomes a "◎ " line formatted from its localized "Bonus." string. An empty list instead gets the "Bonus.None" text. The result is assigned to `heroDescText.text`. The name says nothing about what the string is, so I rename it to `description`. The loop, the empty-list branch and the final assignment keep exactly the same logic.

This is part of a wider naming pass. `isAI` becomes `characterID` because it holds a number used for the "Bot.N" lookup, not a flag. `_fullCache`, `possessedHeroSet`, `medicalKit`, `heroIdToSpawn` and the local `gameObject` in `SpawnController` also get clearer names. The last one also stops hiding the inherited `gameObject` property. Since these are pure local renames, the only check I need is that every use within each scope is updated and the project still compiles. No behavioural test is needed.